Price alerts created in the alert window never fire. A user picks a type such as a reference-price alert and an absolute value, for example ACME 10 rupees above 2451.5. When the NSE market-by-price broadcast then shows a trade at 2475, no alert popup appears. The alert window stores its type and value choices by their position in the list, and the price-checking side does not treat those stored values as the alerts it knows. Alerts set this way should fire when the broadcast price crosses them, because that is what the window is for.

The alert window stores AlertType, DeltaType and DeltaTypeValue as the index of the chosen item, so the values start at 0. In the enums, the names the checking code probably tests against sit at unrelated numbers. LTP is 6, PTP is 12 and TTQ is 17 in AlertType. INCREMENT and Increment are 4 and 5, while the index-based members are Inc and Dec. Absolute, Percentage and Price are 2, 3 and 4, while Abs and Per are 0 and 1. An alert saved as index 0 therefore probably matches none of the branches when a broadcast arrives, and it is never raised.

I could add a translation step in the alert window or in the checker. The smaller fix is to make the named members aliases of the index-based ones. LTP becomes RPRICE and LTQ becomes RQUANTITY. PTP becomes PREVCLOPRICE, PTQ becomes PREVTTQTY and TTQ becomes TOTTRDQTY. The delta names map onto Inc and Dec, and Absolute and Price map onto Abs, with Percentage onto Per. This way every caller, whether it uses a name or an index, gets the same value. I still need to check whether any switch over these enums now has duplicate case labels, because aliased values would collide there.

The test should build the alert the way the window does, using raw casts of 0 for the type and the value type. It uses reference price 2451.5, increment 10, token 11536 on NSE, and RepeatAlert "Yes". The broadcast is an INT_MBP_BCAST with one record for that token and a last traded price of 2475. The test calls the private mobjBcastSocketLayer_OnMBPBcastArrival handler through reflection, so it takes the same path as a real broadcast. It then asserts that the alert popup exists and reports alert "1" as added. Finally it closes the popup so the test does not leave a form open.